A creature that has a Patrol component but no patrol points should simply stand where it was placed. It must not move, fail, or disturb other creatures that are patrolling in the same scene. Today an empty route is probably not handled safely.

The Patrol behaviour probably moves its NavMeshAgent towards points at a current index and advances that index around the array when a point is reached. With a zero-length array, that indexing or wrap-around has nothing to work with. It likely throws every update or sends the agent somewhere undefined. That would also risk the loop that drives the other guards. The simplest fix is for Patrol to do nothing while it has no points: it sets no destination and advances no index. I prefer this to requiring points or disabling the component, because an idle creature is a reasonable thing to place in a scene. A null array probably deserves the same guard, though I still need to check how points is set elsewhere.

For the test, I extend the existing guard patrol test rather than writing a new one. I place an idle object with a NavMeshAgent at (3, 0, 3) and give its Patrol an empty points array. The guard must still alternate destinations between its two points and end with x in the 3 to 4.5 range. The idle object must stay exactly at (3, 0, 3) after both runs.